In the products window, double-clicking a row in the products grid does nothing, so the product can't be opened for editing that way. Also, when the user edits prices in the grid and saves, nothing records which products got more expensive. The wanted outcome: double-click opens the product, and after saving, the products whose price changed open in the raised-prices window, ready to be stored as a new list.

The DoubleClick handler already exists and reads the id through DameID before filling frmArticulo, but it has no Handles clause. Because of that, nothing wires it to ProductosGridControl, and a double-click never reaches it. The fix is simply to declare Handles ProductosGridControl.DoubleClick. For the save path, the code builds an OleDbCommandBuilder, calls adapterProductos.Update(dtProductos) and shows "Modificación guardada". Nothing is kept about which prices moved. I have to collect the changed rows before Update, because Update accepts the changes and discards the original versions. So I clone dtProductos and, for each row in ModifiedCurrent state, compare "precio" with its Original version, importing only rows where the price differs. Edits to other fields are ignored.

After the save succeeds, and only if any rows were collected, I query MAX(IdLista) from listas on the adapter's connection. If the table is empty I use 0 in place of DBNull. I pass that value to frmPreciosAumentado.idLista, project the rows down to codigo_de_barras, descripcion and precio for dtPreciosAumentados, bind that to the form's grid and show the form. How frmPreciosAumentado turns idLista into a new list still needs a look. Tests should check that a double-click opens frmArticulo, that editing a description alone opens nothing, and that changing a price opens the form listing only that row with its new price.